In the enemySpawn script, the field that holds the time of the next enemy spawn is called next7. The name says nothing about what it does, so anyone reading Update has to work out the spawn timing by hand. It should have a clear, descriptive name. Spawn behaviour must not change.

Right now Update checks whether Time.time is past next7. When it is, the script moves the spawner to a random position with Random.Range(-10, 10) on each axis, instantiates the enemy prefab there, and sets next7 to Time.time plus Random.Range(1, 5). So next7 is just the timestamp of the next spawn, but its name doesn't say so. The number suffix looks arbitrary, and it makes the logic harder to follow than it should be.

I'm renaming it to nextEnemy, which says it holds the time of the next enemy. The field is private, so the Inspector shows no serialized value for it and other classes can't reference it. That means only its declaration and its two uses in Update need to change, and no other code files need touching. Nothing about the spawn logic changes: not the comparison, not the position range, not the delay range. A quick play-mode check should confirm that enemies still appear at random positions with the same random gaps between them.